The QR generator only produces scannable codes at some error correction levels. High has no generator coefficients at all and only logs "No codes for High". Low and Medium give unreadable codes for certain texts. Every level should produce a code a reader can decode back to the original text.

Today the generator setup for Low holds seven coefficients after the leading zero, Medium is empty, and High only logs a message. The per-step helper that reads generator terms zeroes positions past messageCodewords rather than past errorCorrectionCodewords. It should be bounded by the generator's own length, so it can read or drop the wrong terms. The division step also always computes LookupAntilog of the compound alpha. When the lead integer coefficient is zero, its log is undefined and the step polynomial comes out nonzero when it should be all zeros. So any message that hits a zero lead term gives wrong error correction codewords.

I'll fill the Low, Medium and High tables with the full generator exponents for each level's codeword count. I'll fix the bound to errorCorrectionCodewords and force the step polynomial to zero when the lead coefficient is zero. Testing a mask alone would not catch this. Each test case should use a text that reaches a zero lead term at its level and assert that QrReader reads the 25-module symbol back to the exact input.